The stage map code is hard to read because of cryptic short names. The layout table of stage coordinates is called `l`, there is a separate `xno` counter that shadows the loop index just to fill in `Stage.No`, and the "does the player own any ship" check relies on a bare boolean `f`. The same kind of naming appears elsewhere in the project. I want these names to say what they hold, and the redundant counter to go away, so the map and stage-select logic can be followed at a glance. Behavior must stay exactly as it is now.

The map setup fills a `Vector2[]` named `l` with one hand-placed coordinate per stage, given in y-down layout space. The foreach over `Stages` then places each sprite at `(l[i].X, 544 - l[i].Y)` and calls `SetTile(i)`. It also keeps a second counter, `xno`, which starts at 0 and is incremented each pass only to assign `s.No`. The comment already says `No` is the stage's index in `Stages`, which is what `i` tracks. Two counters for one thing invite drift. In the stage-select handler, `f` records whether any slot in `Shop.MyShipList` is non-null, and the name hides that this is the gate on entering a stage.

I'll rename `l` to `positions`, drop `xno` and assign `s.No = i`, and rename `f` to `hasWeapon`. I'm keeping the explicit per-index assignments rather than collapsing them into an array initializer. An initializer would be tidier, but the array is sized from `Stages.Count` and the indexed form keeps each stage's coordinate easy to find and edit, so a pure rename keeps the change reviewable. The loop stays a foreach that uses `i` as before. Rewriting it as a for loop would be a bigger structural change for no gain here.

The one real risk is folding `xno` into `i`. That is only equivalent if `i` starts at 0 before the foreach and increments exactly once per iteration, with no `continue` or early path that skips the increment. The code already uses `i` to index `positions` and pick the tile, so it is probably in step, but I'll check its declaration and increment in this method before relying on it. The break in the ship scan and the `if(hasWeapon)` branch keep the same logic, so entering a stage with no ships still shows the message.

Other files in the project get the same treatment: `xx` becomes `lightCount`, `zz` becomes `transition`, `L`/`R` become `min`/`result`, `a` becomes `leader`, `stages` or `action`, and `addF` becomes `revenue`. It is also worth a quick build to catch any leftover use of the old names. A test should pin down that after map setup every stage's `No` equals its index in `Stages`, that sprite positions still come out as `(x, 544 - y)` from the table (e.g. the first stage at (80, 244)), and that selecting a stage with an empty `Shop.MyShipList` still shows the message instead of selecting it.